Several statistics and office screens compare game flags against a local boolean, for example `anzeige`, that is set to `true` and never changed. A reader has to trace that variable to learn that the filter simply means "published", "player game", "feature enabled" and so on. The name suggests a display toggle that does not exist, and this makes the duplicated filter conditions in the collect and display passes harder to keep in sync. These comparisons should state their real condition directly. What each screen lists, how it sorts and how it ranks must stay exactly as it is now.

In `GUI_MeineGames_Init`, `GUI_Statistik_NPCGames_Init` and `GUI_Show_GameKonzepte_Init`, each method opens by declaring `bool anzeige = true;` and never assigns it again. Every later use is a comparison such as `gS_.veroeffentlicht == anzeige`, `gS_.playerGame == anzeige || gS_.auftrag == anzeige` or `gameKonzept.features[aa] == anzeige`. The variable is a fixed alias for `true`, but its name reads like a switch controlling whether something is displayed. Someone changing these methods could reasonably think there is a mode where it is false, and go looking for one.

This matters most in `GUI_MeineGames_Init`. The comment there warns that the second pass repeats the filters of the collecting pass, and that if the two drift apart a score can be collected with no matching game. Keeping those two condition sets identical is easier when both say plainly what they test. The same pattern exists in sibling code under other names: a `const bool TRUE` in the console and engine statistics, `showGames`, `showNpc` and `show` in the office script, and `buffer_MadGamesConvention` and `buffer_playerGame` in the convention script. I want to handle them all the same way rather than fix one file and leave the rest.

I could keep a single well-named constant, but that is still an indirection, and a more accurate name would not tell the reader anything beyond `true`. I could also drop the comparison and write `gS_.veroeffentlicht` or `!gS_.bundle`. That would be the tidiest form, but the surrounding code already writes `gS_.budgetGame == false && gS_.bundle == false`. Using `== true` matches that style and keeps each condition's shape identical, so the edit is a pure rename of the operand and the risk of changing logic is low. For that reason I replace each alias with the literal `true` and remove the declaration.

Edge cases are few because the value never varied. I need to check that no method reassigns `anzeige` or the similarly named locals anywhere before its last use. I also need to check that none of the fields compared are nullable or non-bool. If one were, `== true` and `== anzeige` would still behave the same, but it is worth confirming. `features[aa]` is indexed by `aa` bounded by `mS_.anzFeatures`, and that does not change. In `GUI_Bankkrott`, `show == showNpc` becomes `show == true` while `bool show = false` stays. In `GUI_EngineShowSpiele_Init` the removed local is the one named `show`, so I must make sure no remaining reference to it is left dangling.

Beyond the files listed, other parts of `statistikScript` and related scripts probably use the same idiom, including the engine statistics method whose `TRUE` constant goes away. Every use site of each removed local has to be rewritten, or the build breaks. A compile of the whole project is the first check that nothing was missed.

For tests, the behavior to pin down is that the lists come out the same. In "my games", only published games that are player games or contracts and are neither budget nor bundle are collected and shown, with tied scores getting consecutive ranks. The NPC games view shows only published games of the selected NPC. The concept view shows features grouped by type 0, 1 and 2, with only enabled ones listed. The publishing offers, the bankruptcy button state and the engine game list should match their current output for the same save.